On Mono, the additional-font test that copies the wrong family's file sometimes cannot finish. When the home folder has no Desktop, Mono shows its own message box over the file dialog. The test's helper only answers the first window it sees and then gives up, so the copy never returns. The test should get past that message box and still finish the copy.

Today the test starts a 500 ms timer before clicking sayasise_font_kopyala_btn. On its first tick the timer stops itself, takes the last open form and, if that is not the main form, types the DejaVuSerif.ttf path into the active control and clicks the single "Open" button. On Mono, a message box about the missing Desktop can come up over the file dialog. That message box is then the last form and has no "Open" button, so Single throws inside the tick. The timer is already stopped, nothing closes the dialog, and the modal copy call never returns.

I'll keep the timer running on every tick and stop it only after PerformClick returns. Each tick picks the last visible form, since a closed message box may still sit in OpenForms for a moment. If that form has no "Open" button it is closed, and the next tick handles the file dialog under it. The networkmodule helper WithDialog gets the same topmost-window approach. The test still asserts that DejaVu Serif.ttf is copied and that it is the only entry in the list.